In the night-choices window, the scavenging map is not the same as the real map. Its spawn-point marks are called "Spawn2" where the map calls them "ScavengeSpawner2". Its image rect hangs straight under the image holder, skipping the rotation layer. Its marks come from a second, separate mark prefab. Scripts that type or show lines against the night map therefore need their own paths and names. The night window should show the map exactly as the game lays it out, with the same mark names, so that clicking and showing marks works the same everywhere.

Right now this setup builds its own night map. It moves `map.MapImageRect` directly under `map.MapImageHolder`, which drops the rotation rect that normally sits between them. It then replaces `UiMap.UiScavengeMapMarkPrefab` with a fresh prefab that has a background image, an icon, a tooltip, a highlight and a button, and a small `NamedAfterSpawner` component names each mark "Spawn" plus the object ID. The map setup elsewhere already builds the marks and names them through `MapMarksNamed` ("ScavengeSpawner2", "Player"). So this code keeps a second copy of that work that disagrees with the first, and it is probably overwriting the prefab that other code built.

I'll remove the copy, including the prefab, the reparenting and `NamedAfterSpawner`. The holder will be left as `Night()` lays it out, and I'll add `MapMarksNamed` to `night.MapHolder`. Because it names marks through `GetComponentsInChildren`, the borrowed holder's marks get the same names as on the map. One fix is needed in `MapMarksNamed` itself. Its `Describe` looks up the map with `GetComponentInParent<UiMap>`, which fails while the holder sits under the night window, so it should read `UiManager.Instance.UiMap` instead. The mark's button should also get its `SelectClick` through `PersistentCall.Add` rather than `AddListener`. A runtime listener added to a prefab template probably does not survive `Instantiate`, and a click on a night-map mark has to select the spawn point.

The day-cycle test has to follow the new names and path. It should show `UiWindowNightChoices/MapHolder/MapImageHolder/MapImageRotationRect/MapImageRect` and click `MapImageRect/ScavengeSpawner2`. It should check that `ScavengeSpawner0` and `ScavengeSpawner2` appear as buttons, that no exception comes before scavenging starts, and that the chosen character ends up scavenging.